In UpDownTrack's Start, the two bob endpoints are held in variables named oParamOneValue and oParamTwoValue. The names say nothing about what the values are, so the motion setup is hard to read. They should clearly name the low and high ends of the travel, with no change in behaviour.

Start takes the current position and computes two values: y minus 1 and y plus 1. It moves the object down to the first value and then tweens with DOMoveY to the second over speed seconds, looping forever with LoopType.Yoyo. The comment already says it starts one unit below and bobs over two units. The names oParamOneValue and oParamTwoValue hide which value is the bottom and which is the top. A reader has to work that out from the arithmetic.

I'll rename them lowEnd and highEnd. That matches what the comment describes and the names LeftRightTrack gets, so both track scripts read the same way. This is a pure rename of locals: the offsets, the starting position, the tween target, the duration and the loop type all stay the same. Nothing outside the method refers to these locals, so no other code needs updating. A check only needs to confirm the object still oscillates between y-1 and y+1 around where it was placed.